On the road view, once tiles or decors are faded out, they stay invisible when they should show again. On the pvp path, decors never reappear after a fade-out, and a tile that gets a new sprite can stay hidden. Revealed elements should become visible again.

The activation code enables RenderTile itself only when isActive is true. Disabling is left to the end of a fade-out in AnimateAlfa. On the pvp path, the code runs a 4-second AnimateAlfa over the Decors list, but nothing turns their renderers back on. So after one fade-out, any later fade-in animates alpha on disabled renderers and the decors stay invisible. The sprite assignment has the same gap: when a sprite is found, the code sets RenderTile.sprite but leaves enabled as it was. It turns the renderer off only when sprite is null. A tile that was hidden earlier therefore stays hidden.

My fix is to enable every decor renderer when isActive is true, before its fade-in starts, the same way RenderTile is handled. I also set RenderTile.enabled to true whenever a non-null sprite is assigned. I keep the disabling inside AnimateAlfa so that fade-outs still finish visibly. I also need to check how RenderDoor and the lantern and bush renderers get re-enabled, because AnimateAlfa probably disables them too. A test should run a fade-out, then a fade-in, and assert that the decors and the tile end up enabled and visible.